The private field behind the `ISilverReport.GlobalReportSetting` property is misspelled as `_gloablReportSettings` in this report class and in many sibling report classes. The misspelling hurts searching and reading. The field should be spelled correctly everywhere, with report behavior left as it is.

In `lormeRelAssetAllocIndiv2401k`, the field `_gloablReportSettings` only backs the explicit `ISilverReport.GlobalReportSetting` getter and setter. The same misspelled name appears across report classes in the DALSAFEN, GARRIVIK, Greenfields and EvdeVia namespaces. A search for "global" misses all of them, which makes the code look inconsistent. The field is private, so renaming it is purely internal. The property name, which is the part callers depend on, stays unchanged.

I'm renaming the field's declaration and both accessor references in every affected report in one sweep. Fixing one class at a time would leave the spelling mixed across the codebase. A few files have XML doc comments near the field, and those are worth a quick check for the old spelling. Reflection or string-based lookups of the field name probably don't exist, but I still need to grep for any leftover `_gloabl` text. There is no behavior to test. A clean build and a grep that finds no remaining `_gloablReportSettings` are enough to confirm the rename.